The HistoryReg query code depends on the `Ragtime.Linq` extension namespace only to combine filter predicates with OR. We want that dependency gone from this file and its siblings, so the unused namespace can be retired, while the OR-combined filters keep their current behaviour.

Two query methods here build a LinqToDB query. They narrow it by edition when edition is non-zero, or by owner when an owner is given. Then they OR together a collection of predicate expressions through the `CombineUsingOr()` extension from `Ragtime.Linq`. That `using` exists only for this call, and the same pattern repeats in the in-memory HistoryReg variant. I'll switch the calls to `ExpressionUtils.CombineUsingOr(predicates)` and drop the `Ragtime.Linq` import. I'm calling it statically rather than keeping extension syntax, so no extra namespace import is needed. I still need to confirm `ExpressionUtils` resolves from the namespaces already imported.

The null check after combining stays. It probably means an empty predicate set gives null, and then no `Where` is applied. The static helper must keep exactly that contract, or unfiltered queries would break. A test should cover an empty predicate list returning everything, and two predicates returning their union, for both the database query and the in-memory path.